The two rank-lookup helpers in the AP calculator, Selectap and totalap, use meaningless parameter and local names: ap1/ap2, ap3/ap4, and result1. Anyone reading them has to work out from the call sites that one argument is a skill rank such as "F" or "9" and the other is a cost or cumulative table. I want these helpers to read plainly, with names that say what each value is. The behaviour must stay exactly the same, since every AP figure on the form depends on these lookups. This is part of a wider naming cleanup across the project.

Selectap and totalap each take a rank string and a string array. They walk an if/else-if chain that maps "0", "F" through "A", then "9" through "3" to indexes 0 to 13, and they return the matching element. Any other input, null included, gives "0". Selectap calls its inputs ap1 and ap2. totalap calls them ap3 and ap4 and keeps its answer in result1. None of these names says anything. The summary comment even has to spell out the mapping because the signature doesn't.

The fix is to rename things so the code explains itself. The first parameter is a rank in both helpers, so it becomes rank. The array is a per-rank cost table in Selectap, so costs, and a cumulative table in totalap, so totals, which matches the "cumulative tables" wording in its doc comment. result1 in totalap becomes result, the same as in Selectap. The numbered suffix seems to have been there only to avoid a clash with the other helper, and since each local is scoped to its own method there is no clash to avoid.

One inline comment in Selectap names the array directly: rank "3" reads ap2[13]. It has to say costs[13] now, or it will point at a name that no longer exists.

I've thought about folding both helpers into one lookup, or replacing the chain with a string-to-index table. The two methods are almost identical, and a dictionary or IndexOf over a rank array would be shorter. I'm not doing that here. The task is readability with no behaviour change, and a structural rewrite would change how null and unknown ranks are handled unless I'm careful. Right now null simply falls through to "0", whereas a dictionary lookup on a null key throws. It would also make the change harder to review next to the other renames in this cleanup. A later consolidation can build on clearer names.

Since these are private methods with positional arguments, renaming parameters shouldn't affect callers. I still want to grep for named-argument calls such as ap1: just in case. The method names Selectap and totalap themselves stay as they are, so the call sites need no edits. Elsewhere the same cleanup touches other files: a mouse-position local and a 생포 handler losing its _1 suffix. Renaming a handler means the designer's event wiring has to match, but that is outside these helpers.

For edge cases, nothing changes. A short array still throws IndexOutOfRangeException for late ranks such as "3", which reads index 13. Comparisons are still ordinal string equality, and null still returns "0".

A test should check behaviour at the boundaries rather than the names. Feed a 14-element table and confirm "0" returns index 0, "A" returns index 6, "9" returns index 7 and "3" returns index 13. Confirm that null and an unknown rank like "Z" return "0". Confirm that totalap gives the same results as Selectap for identical inputs.